The histogram options form reaches some controls in two ways: sometimes through getter methods such as GetSpinBox1/2/3, sometimes directly by field name. The FillTransparency branch, for example, already reads SpinBox2 directly. This makes the value-changed handler harder to read and check. Spin boxes 1, 2 and 3 should be referenced directly, as other forms are moving to, with each box still updating the same setting as before.

The spin-box handler is a Select Case on each control's Name. Each branch writes that box's value into one setting. GetSpinBox2() feeds PD.DataWidth, GetSpinBox1() feeds the VerticalSpace of the mapped VLab entry, and GetSpinBox3() feeds DTraceLine.NumCalcs. Yet a nearby branch already uses SpinBox2.Value for FillTransparency. The same form's legend-loading code is also moving from GetPanel22/GetCheckBox1/GetSpinBox1 calls to direct fields. I'll use SpinBox1, SpinBox2 and SpinBox3 in both the Case labels and the value reads, so the label and the value always come from the same reference.

Before switching, I still need to confirm that each getter returns exactly the matching field. If one mapped to a different control, this would quietly send a value to the wrong setting. Because only the first matching Case runs, control names must also stay distinct. Afterwards I should check whether the getters have other callers before dropping them. A test should raise the change event from each of the three boxes and check that it updates DataWidth, the selected VLab VerticalSpace (list index +1 through _verticalLabelIndexes) and NumCalcs.